Reading a tag value as a float currently makes each caller pre-fill a dummy value and pass it by reference, and callers cannot tell whether the read worked. The read should report success and always set the value, and the progress tool must keep building.

The progress tool reads eMin and eMax with immediateToFloat. It seeds fCurrent with -1 and passes it by ref to Form1.objectToFloat with the eKeyProgress address and value. Other callers, such as the new slider and radio tools, call objectToFloat with out and test its return value. So the helper now takes out, and a ref argument here would no longer compile. The fix is the same one-word change the meter tool gets: pass fCurrent with out.

I keep the call's result unused and leave the percentage and clamping logic alone. Because out makes the helper overwrite fCurrent, the -1 seed no longer decides what a failed read yields. I still need to check what objectToFloat assigns on failure, probably -1. A test should pin the 25 result for min 0, max 200, current 50. It should also cover equal min and max clamping to 100, and what a failed read produces.